The BIModelType enum member for Web Intelligence reports has been renamed from WEBI to WebI in the shared entities, and sibling enums such as SAPSdkType and BIP_UIType are changing their member spellings too. This view model still refers to the old name, so it no longer compiles. It needs to use the new spelling and keep its behaviour unchanged.

In this view model, report_type_base starts out as BIModelType.WEBI. Two branches then check it against WEBI or WEBI_BOE. The first sets tab_name and handles the prompt lookup. The second, for new reports where callbackPromptflag is false, chooses how to build prompt defaults based on sap_bi_sdk_type. Because the enum member is now WebI, every one of these references fails to compile. The fix is a plain rename to BIModelType.WebI in the initializer and in both conditions. I am not adding an alias or a compatibility member to the enum. The related view models are being moved to the new spelling directly, so this file should match them.

WEBI_BOE keeps its current spelling here. I still need to confirm that it really kept that name in the enum. The same goes for SAPSdkType.AWS, since other members of that enum were renamed. Some code may serialise or persist these enum names as strings. That code probably needs a check so that stored values still parse. Tests should show that WebI and WEBI_BOE reports still produce the same tab_name and prompt strings as before.